The error handlers in this activity build their pop-up text by calling ToString() on the exception's Message, which is already a string. That call is redundant noise. The code should read plainly while showing users exactly the same error messages.

Three catch blocks, one of them for IOException and one for Exception, each dismiss prgDlg if it is not null. They then call UtilActivity.PopUp with erro.Message.ToString(). One of them appends "  aqui". Message is a string, so ToString() returns the same text. The call adds nothing and can mislead a reader into thinking a conversion is happening.

I am dropping the ToString() call and passing erro.Message directly, or concatenating it directly with "  aqui". The text each pop-up shows stays the same. So do the "  aqui" suffix, the true flag and TipoToaster.Erro. I considered a shared helper for these near-identical blocks, but that is a larger refactor than this cleanup needs. One edge case is a null Message. String concatenation tolerates null, but in that block ToString() would have thrown first as well. The other two blocks now pass null where ToString() would have thrown first. How PopUp handles null probably needs a look, though Message is rarely null. No other code needs to change.